In the clue-board test scene setup, the gamepad-driven drag of a clue onto the board cannot be exercised, because the board's drop component is built without the virtual cursor it needs. The scene should wire that cursor in, so gamepad drag-and-drop tests run against a fully configured board.

The scene builder in this test helper creates the board's drop component by passing named serialized fields: input actions, clue loader, combinations, fail and success sequences, the clue board, the unlocked-clue saver, the camera, the selectable input overrider and the Correct/Partial/Wrong objects. A `cursor` object is already available at that point in the setup, but it is never handed to the component. The new gamepad tests hold the drag button and push the stick to move the selected clue, then release it over the drop area. They probably depend on the component knowing the virtual mouse, so that it can locate the drop point while no real mouse is present.

The fix is to add a `_virtualMouse` entry pointing at `cursor` in the same Add call, next to `_selectableInputOverrider`. I keep the field injection style the builder already uses rather than adding a separate setter step. I still need to check that the component really declares a field with exactly that name, because a misspelled serialized name would probably fail silently or only break at runtime. The new test should pin down the visible result: after the drag, Knife sits in the drop area, only Rope is left in the list, and the saved grid x-position is between 200 and 300 with y at 0.